Curve-flattening angle steps are written as bare radian literals (0.196…, 0.052…, 0.026…) scattered across the geometry code. That makes them hard to read and easy to get subtly wrong or inconsistent. Each use of the same step should come from one shared, named definition.

Right now this class flattens curved sides by calling VectorizeAsPolygon with hard-coded radians. The clockwise check uses 0.19634954084936207, which the comment calls an 11.25 degree step (pi/16). The point-containment test in CurvedPolygonTestPoint uses 0.05235987755982989. Sibling classes repeat the same literals for area, bounding boxes and boundary extraction, and one also repeats 0.026179938779914945 as a lower limit. Nothing ties these copies together, so a typo or a later retune in one place would quietly make results disagree. I'll replace them with MathTools.FairAngleStep, FineAngleStep and VeryFineAngleStep and use those everywhere.

The behaviour must not move. Each constant has to equal its old literal exactly, down to the last double digit, or area, containment and winding results shift slightly. I want to define them as exact fractions of pi, or keep the literal values, and then check the match. A test should assert that each constant equals its former value. It should also confirm that the clockwise and containment results for a curved polygon are unchanged.